In the news popup, tapping a news item sends a read request and opens its article in a web view when the response arrives. If the user taps several items quickly, or leaves the article view before the response comes back, a late response still opens a web view. It can show the wrong article or appear after the user has moved on. Only the most recent tap should open an article, and only while the article view is still wanted.

Today the tap handler builds the readInfo parameters from m_NowNewsInfoList[index]. In the success callback it unconditionally calls WebviewManager.CreateBuiltIn and then DirectLoadUrl with m_NowNewsInfoList[index].link_url. The callback never checks whether it is still relevant, so every response that comes back opens a web view. If two taps overlap, both responses create one. The URL is also read from the list again when the callback runs, not at tap time. If m_NowNewsInfoList is re-filtered in the meantime, for example by switching page type, the same index can point at a different item or fall out of range.

I'll take the Data_NewsInfo at tap time and use that object for both the request parameter and the URL. I'll also keep a counter that goes up on every tap, and have each callback remember its own number. The callback returns early unless its number matches the latest count and m_WebviewFlag is still set. That second check handles the case where the view was closed before the response arrived. I'm not trying to cancel the in-flight request, because the Api.Request call here takes no cancellation handle, and ignoring stale results is simpler. One thing still needs a look: where m_WebviewFlag is set and cleared, to confirm it is true at the moment a tap's response should open. A test should tap twice before any response and check that only the second item opens. It should also close before a response arrives and check that no web view appears.